Several things go wrong around source files, extensions and job completion. Picking a VideoReDo project file (.VPrj, in any letter case) as the source does not reliably turn off ad scan mode, because the check looks at the previously chosen file and matches case exactly. Working out the output filename quietly rewrites the stored extension. Falling back to the default profile keeps the old extension. An "elementary" profile can slip past validation. With QSF-first and ad scan both on, completion runs the wrong finish. A worker that throws crashes completion instead of ending as a failure. All of these should behave correctly.

The `SourceFilename` setter decides whether to clear `_adScanMode` by reading `this.SourceFilename`, but at that point the field still holds the previous file. So the check describes the old source, not the one being set. It also compares with `==` against ".VPrj", so "x.vprj" never matches. I want the setter to test `value` with an ordinal ignore-case comparison. The `AdScanMode` getter makes the same exact-case comparison, so it gets the same comparison. When the setter clears the flag it calls `SetProperty` with no name. `SetProperty` probably takes the property name from the calling member, which would announce "SourceFilename" instead of "AdScanMode", so I pass "AdScanMode" explicitly to make the bound UI refresh the right property.

The new-filename getter adds a leading dot by assigning `NewExtension` through its private setter. A getter that changes state is a bad surprise: the stored extension changes the first time anything reads the output name, and any change notification fires during a read. I considered normalising the extension once where it is set, but other code may rely on the stored form having no dot. So I work on a local copy and leave the stored value untouched.

When the selected profile is invalid, the setter reports the error and falls back to profile 1, but `NewExtension` keeps whatever the rejected profile left. I set it from `defaultProfile.Extension` before assigning the profile, so the filename getter builds the name from the profile that is actually in use. In the validation routine, the "elementary" check reads `this.NewExtension` while every other check uses the argument. The property may still hold an earlier value at that point, so an elementary profile can pass. Checking `newExtension` fixes that and also avoids running the getter's side effects during validation.

At completion, `FinishVRDProcessor` tests `QsfFirstMode && !QsfPassComplete` first. DoWork tests ad scan mode before anything else, so an ad scan never makes a QSF pass, yet its result would be routed into `FinishVRDQsfMode`. Adding `!this.AdScanMode` to that condition sends the result to the ad scan finish. The finish routine also calls `OpenFileIfNotOpen(finishedFile, false)` before it checks for null, although the lines right after already handle a null file. I guard that call the same way.

In `processorWorker_RunWorkerCompleted`, reading `e.Result` when the worker threw raises a TargetInvocationException wrapping the stored exception instead of returning a value, and the existing guard only excludes cancellation. I also require `e.Error == null` before reading the result. I pass `e.Cancelled || e.Error != null` as the cancelled flag, so a failed run takes the same failure path as a cancelled one instead of escaping from the completion handler. I should still check how the finish methods report a cancel, because a failure will now be logged the same way.

Tests should cover these cases. Setting a lowercase ".vprj" source while ad scan mode is on turns the mode off and raises a notification named "AdScanMode". Reading the new filename twice leaves `NewExtension` unchanged and gives a dotted extension. The invalid-profile fallback takes profile 1's extension. Validation rejects "elementary" based on the argument. With both modes on, an ad scan completion goes to the ad scan finish. A worker that throws completes as a failure without an exception, and a null finished file does not reach `OpenFileIfNotOpen`.